Under Mono, the test fixture sometimes fails to find the CCAM database. The library looks for it in a bd folder next to itself, but Mono can load that library from the test folder first, because the Pilote needs it. The database must be found in either case.

Today the fixture setup copies CCAM.mdb from the altybase test data only into a bd folder under the install directory. That matches where the library expects its database when it is loaded from the install location. Under Mono, the Pilote assembly also references that library, and it is probably resolved from the test output directory first. The library then looks in a bd folder next to the test assemblies, which does not exist.

I considered forcing the library to load from install, or configuring its database path. Both touch other code or runtime settings. Placing the same file in both candidate bd folders is simpler and needs no changes elsewhere. So I loop over install and the directory of GetType(Pilote).Assembly.Location, create bd in each, and copy with overwrite. If the two directories are the same, the second copy just overwrites the first, which is harmless. A test should confirm that CCAM lookups succeed under Mono whichever directory the library loads from.